The payment gateway processors describe the same outcomes with different vocabularies for the shared enums. The eWay processor uses all-caps names such as `SUPPORTS_AUTHORIZATION`, `APPROVED` and a long CVV "not enrolled" constant. Other processors use `Sale`/`Credit`, `AuthorizeOnly`, `Pass`/`Fail` or `Ok`. Callers cannot write one set of checks for supported operations, approval status, or AVS/CVV results that holds across gateways. The eWay processor should report its supported operations, approvals, declines and its fixed "no AVS/CVV data" results using the single agreed vocabulary, with no change in behaviour.

Today the eWay processor's constructor claims every operation through `SupportedMethodFlag.SUPPORTS_*` members, including invoices, which never reach eWay. `Invoice` simply returns an approved `InvoiceResponse`. The refund, capture, purchase and authorization parsers all share one rule. If `ewayTrxnStatus`, lower-cased, equals "true", the code is set to `ResponseCodeType.APPROVED`. Anything else is set to `DECLINED`. `ewayTrxnError` fills `Message` only when present, and `ewayTrxnNumber` becomes `TransactionID`. The purchase path never reads AVS or CVV from the reply. It hard-codes `AvsResponseCodeType.NO_AVS_DATA_AVAILABLE` and `CvvResponseCodeType.NO_PROCESSING_PERFORMED_BY_CARD_ASSOCIATON_NOT_ENROLLED_IN_SERVICE`.

The root problem is that the shared enums have drifted into several vocabularies, one per gateway. PayPal says `Sale` and `Credit`. Sage says `AuthorizeOnly`, `RefundTransaction`, `Pass` and `NotChecked`. Moneris says `Phone`, `Web` and `ResponseOk`. eWay uses the shouty constant style. The shared types are being settled on a single set of names: `Authorize`, `Capture`, `Invoice`, `Purchase`, `Refund`, `Void`, `Approved`, `Declined` and `NotAvailable`. This file has to use those names, or it stops compiling once the old members go away.

I prefer a straight rename over keeping old members as aliases or marking them obsolete. Aliases would leave several vocabularies valid, and the inconsistency would linger. The CVV value needs more than a spelling change. The old constant asserted a specific reason: the card association is not enrolled. That is not something this processor knows, because it never inspects the reply for CVV. `NotAvailable` says only what is true, and it matches the AVS side. Sage and Moneris also use `NotAvailable` for their own "no usable CVV/AVS result" cases, so eWay's fixed values now line up with theirs.

Runtime behaviour should not move. The status comparison, the optional error message, the transaction number and the detailed-response XML stay exactly as they are. `Invoice` stays a local approval that never contacts eWay, and `SupportedMethods` still claims all six operations. The one thing I want to check is whether any code persists or serializes these enum values by name, for example logging, storage or an API surface. Renamed members would then produce different strings. I also need to know whether anything depends on the numeric values the renamed members carry in the shared enums.

Beyond this file, the other processors move to the same names, along with anything else that references the old members. That includes callers outside the gateway projects and existing tests that assert on `APPROVED` or on the old AVS/CVV constants. A solution-wide search for each retired name should turn up the stragglers.

Tests should pin down the following:
- `SupportedMethods` on the eWay processor contains `Authorize`, `Capture`, `Invoice`, `Purchase`, `Refund` and `Void`.
- `Invoice` returns `Approved` without any request going out.
- A reply whose `ewayTrxnStatus` is "True" or "true" yields `Approved`, and "false" yields `Declined`.
- `Message` is set only when `ewayTrxnError` exists.
- A purchase result always carries `AvsResponseCodeType.NotAvailable` and `CvvResponseCodeType.NotAvailable`, whatever the reply contains.